Building the dimension rows for a PC-DMIS feature-control-frame command has two problems. If a COM call throws partway through, the exception is swallowed and the caller gets a partial row list that looks complete. For example, a missing deviation line for a multi-axis label silently truncates the output. Also, for commands with more than one segment, the size rows are repeated once per segment even though they describe the whole command. Failures should reach the caller, and size rows should appear only once.

Right now the build wraps its COM work in a try with an empty catch and then returns `_items`. Whatever rows were added before the failure come back as if the build had succeeded. One case is the multi-axis label path. The label text is split on newlines and paired by index with the nominal, measured and deviation lines. If one of those has fewer lines, the resulting index error is silently eaten. The size block is inside the segment loop and only checks that USE_SIZE parses as 1. A two-segment command therefore emits the size rows twice.

The simplest fix for the swallowing is to rethrow from the catch. Removing the try entirely would do the same thing. I'll keep the structure and update the comments that describe partial results. The comment about the index error needs to say the error now reaches the caller. For the sizes, I'll gate the block on `_i == 1`, so the sizes attach to the first segment. Since I'm not moving code out of the loop, the per-size index handling with and without a modifier list stays as it is. The USE_SIZE field is still read on every pass, which costs little. Callers that relied on getting something back will now see exceptions. The sibling ASME mapping has the same empty-catch pattern and gets the same rethrow.

Tests should cover two cases. First, a geotol that differs from the single-segment fixture only by SegmentCount=2, with segment 2 of type 0, should still yield the two DF_LOCATION rows, not four. Second, truncating the deviation text to one line should throw IndexOutOfRangeException rather than return a short list.